The example level has no place to exercise the player's water, surface, crouch and fall behaviour. Today it offers only the floor and wall, the enemy spawner, the pickups, the secret area and the map end. There is nothing to swim in, no metal floor with its own footsteps, no ground that hurts, nothing low to crouch under and nothing high to fall from. The player tests for moving, water, falls, damaging surfaces and death need real spots to stand on. The level should provide them at fixed, known floor points, and the class summary should describe the new layout.

The level class builds its assets once and then the scene objects. Assets are the enemy type, the key, the pickup data and the trigger action. Scene objects are the floor, wall, spawner, pickups and the two trigger zones for the secret area and map end. Those zones sit at public static positions. That is the pattern I want to keep: each new feature gets a public floor point, so a test can put the character there with a small height offset instead of hard-coding coordinates.

For water I use a trigger box on the "Water" layer, 4 by 2.5 by 4, centred 1.25 up from its floor point. It reaches from the floor to 2.5 m, which covers a standing capsule of 1.8 m completely. "Water over the head" is the case that should drive drowning. It sits at (-8, 0, -4), away from the player start.

For surfaces I need three SurfaceTypeData assets, built through the same Asset helper with field overrides. Metal has an empty DamageData and only changes the sound. Acid does 5 damage with m_DamagePerSec of 1, so it ticks every second. Shock uses SurfaceType.Electricity with 10 damage and no per-second rate, so it should hurt once. Metal steps need their own clips, so the player setup also has to register SurfaceSounds for SurfaceType.Metal. The pads are identical except for name, position and surface, so I add a small SurfacePad helper rather than repeating three blocks. Each pad is 2 by 0.1 by 2, centred 0.04 below the floor point, which puts its top a centimetre above the floor. The character then stands on the pad's collider and picks up its SurfaceInfo rather than the floor's. The pads sit in a row at x 3, 6 and 9 on z -4. At 2 m wide they neither overlap each other nor reach the pool.

The low ceiling is a solid 3 by 1 by 3 box centred 1.5 up, so its underside is at 1 m. A crouched capsule of 0.5 m fits under it and a standing one of 1.8 m does not. That lets a test check that standing up is refused there. For the fall I want a 20 m tower (TOWER_HEIGHT), with a "Top" child at half its height plus PlayerStart.y above its centre. That point is where the character's centre would rest on the roof. I could simply place the character up there in a test. A teleporter trigger zone pointing at the top is probably better, because it also exercises the Teleporter component the way a player meets it. It needs m_Trigger, a trigger handler and m_Target. The handler type, TriggerHandlerEvenOlder, has an unclear name, and I still need to check that it is the one Teleporter expects. The tower spans x 12 to 16, clear of the teleporter at x 8.

Separately, the tests pause the game and expect the character physics to stop too. So the player's GameStateEventHandler list has to include physics next to the controller, animations and camera controller.

Tests should pin down several things. A character placed in the pool counts as underwater and starts drowning. Walking on the metal plate plays metal footsteps and costs no health. The acid costs 5 health per second it is stood on. The shock plate costs 10 once and no more. Under the ceiling, crouch can be entered but not left. Teleporting onto the tower and walking off ends in fall damage. All of this runs with the enemy spawner disabled, so only the level hurts the player.